The launcher opens registry keys to load and save the last login (user name and password) but never closes them. Each launch and each login leaves handles open. The keys should be released once the values are read or written, so these handles are not leaked.

In the load path, the code gets regSoftware, opens the "CyneRex VRPLayer" subkey through OpenKey, and reads lastUserLng and lastUserPwd into the text boxes. The login path opens the same two keys to write those values with SaveVal before it checks web.isLoginned and calls StartVR. Neither path closes reg or regSoftware, so both handles stay open until finalization. They probably also keep any pending writes unflushed for that time. The fix is to close the subkey and then its parent immediately after the last read or write, before the code continues.

A using block or try/finally would also release the handles if LoadVal, SaveVal, Protect or Unprotect throws. Plain Close calls are the smallest change, though. I still need to check whether OpenKey can return null; if it can, reg.Close() would throw. A test should confirm that a login saved in one session loads correctly in the next.